After a page turn, and again after coming back from the book index, a page does not show its objects the way it was authored. Objects that should start hidden appear. Every state of a multi-state object appears at once, not just its default state or none. Motions on the page seem not to start once the turn ends. Each page should come back with each object's own visibility and active state intact, both after a turn and after returning from the index. Animations should run as soon as the turned-to page is live. Otherwise pages look wrong whenever the reader moves through the book.

Today NDBook hides and shows pages with SetActiveRecursively on PageRoot. It does this when a turn starts, for both the outgoing and the incoming page. It does it again in the completion callback, when the active page comes back on. It also does it when the index slides in and when the reader returns from the index. Turning a root on recursively forces every descendant active. So a state child that should stay off, such as LampOn next to a default LampOff, comes on. So do both Tick and Tock on a clock with no default. A child authored as invisible comes on too. The children's own activeSelf flags are wiped out.

The fix is to toggle only the root with SetActive. Descendants keep their own flags, and activeInHierarchy follows from the root. I could instead record each child's flag before hiding and restore it afterwards. But that duplicates bookkeeping the engine already does, and it would go stale if a state changes while the page is hidden. I also want the new page's root turned on right after it becomes m_active_page and gets the visible layer, before NotifyStarted. Then whatever reacts to the start notification, such as a simple motion, probably finds its objects active and runs at once. The later SetActive(true) in the completion callback stays as the general re-enable.

Because descendants are no longer forced on, objects that begin inactive may no longer run their creation handlers. The existing state test probably needs its expected log adjusted: only the active children log 'created', and the message offset shifts with that. I have to check that against the other files being changed. To build the new test I need the Child and State helpers in the shared test base, and SampleBook.Page made public, so I can swap in a custom page bundle.

The test should load a second page holding a lamp whose default is LampOff, a clock with Tick and Tock and no default, a hidden Shadow, and a Kite with a linear NDBSimpleMotion toward x=100. After the turn, only LampOff should be in the hierarchy. The kite should move between 15 and 25 units over 10 steps. Opening the index should deactivate the root, and going back to the book should show only LampOff again.